The find-user search field in the friend recommend screen, and FriendManager's text controls, are still built on the UI_Eclipse* text field classes. They should use the UI_Xcode* text field and text view classes so every friend text input goes through one family of controls.

In UI_FriendRightRecommend, the search field is created only while the state is RECOMMEND. It is assigned to FriendManager's UserFindControl as a new UI_EclipseTextFieldForFindUser. The font size is 16 scaled from the screen height to TextureMgr.OldY, with LEFT_TOP alignment and the rect 147, 50, 399, 68. Because UserFindControl's type changes to UI_XcodeTextFieldForFindUser, this assignment would no longer compile unless the constructed type changes with it. So I swap only the class name and keep every argument as it is, which leaves placement and font scaling the same.

FriendManager needs the same swap in three places: its backing fields, the UserFindControl, TextFieldControl and TextViewControl properties, and the resume-from-pause recreation. I assume the Xcode constructor takes the same parameter list as the Eclipse one. That still needs a check. A test should confirm that the recommend screen shows the search field at the same rect and font size, and that typing in it still finds users.